The application's root namespace is still Alsatix, but the product now goes by Omniace. Code across models, events, view models and user controls should live under Omniace instead. Then namespaces match the product name and the assembly identity, and stray old references stop mixing the two names.

This user control file, the one with the measurement-data list control, declares itself in Alsatix.UserControls. It imports Alsatix.Models, Alsatix.Events and Alsatix.ViewModels. The neighbouring view models and user controls are being moved to Omniace.* at the same time, so if this file keeps the old names it simply won't compile against them. The fix is a straight rename of the namespace declaration and the three using directives. Keeping Alsatix aliases or a compatibility shim would only preserve the confusion, so I'm not doing that.

Several things outside the C# need checking. XAML x:Class attributes and xmlns:local mappings have to follow the rename, or the generated partial class won't line up with the code-behind. The same goes for fully qualified Alsatix.* references, like the ones in UctlChSettingRA30_102, and for the project's RootNamespace and any resource lookups that carry the old prefix. The real test is a clean build with no remaining Alsatix identifiers, plus confirming that the control still loads at runtime.